A character's starting kit can already list its weapons, but nothing reads them out for a given character and kit index. Setting up a character for a run therefore cannot give it its kit's weapons. This is needed so a picked kit actually equips the character.

This configuration table already resolves a character's kit. TryGetStartingKitIndex finds the index of a kit within the character's starting configuration. FillAbilities works from a kit index, and GetConfig(sheet, kitIndex) probably returns null for a missing configuration or a bad index. A StartingKit has a weapons list, but nothing turns a chosen kit into its weapons. I'm adding a FillWeapons method next to FillAbilities with the same signature, except that it takes a list of WeaponSheet. It appends to a caller-supplied list rather than returning a new one, which fits the pooled-list style seen elsewhere, such as PlayerDifficultyTable.PoolAbilities. It needs the Weapons namespace imported.

There are two edge cases. If GetConfig yields no kit, the method adds nothing. Null entries in the kit's weapons are skipped, the same way WeaponSheet.FillAbilities filters nulls. Whoever builds the run's loadout still has to call FillWeapons; that caller needs a look. A test should check three things: a valid kit adds exactly its non-null weapons in order, an out-of-range index adds nothing, and existing entries in the list are kept.